Passing travellers and would-be disciples who arrive at the map are spawned as ordinary friendly NPCs, and they never leave. Visitors should wander for a while and then go. Drifters who are never taken in as disciples should eventually leave on their own rather than linger forever.

Both spawn loops pick a random map edge through RandomSideKey and then call SpawnNpc with the given race and g_emFightCamp.Friend, throwing away the result. The spawned NPC keeps whatever rank SpawnNpc gives it by default, so nothing marks it as a temporary guest, and probably no behaviour sends it off the map. The fix is to keep the returned Npc and call ChangeRank(g_emNpcRank.Joiner) on it. I expect the Joiner rank to already carry the leave-if-not-recruited behaviour, but I still need to check that. Using an existing rank is simpler than adding a new timer or a new state to the spawner.

SpawnNpc may return null, for example when there is no valid spawn spot, so I guard the call. A test should spawn both kinds of visitor and confirm that each non-null NPC ends up with the Joiner rank. It should also confirm that a visitor left unrecruited does eventually leave the map.